Passing the same-named physical NICs from several hosts to Set-NicTeamingPolicy for a single role fails. Piping two hosts' vSwitch2 policies and giving -MakeNicActive both hosts' vmnic1 adapters reports vmnic1 as given more than once, although each switch should simply get its own vmnic1 as active. Multi-host teaming changes should work in one call. Naming one NIC for two different roles should still be rejected.

The role-conflict check in the teaming code walks each non-null role list and adds NameOf(nic) to a case-insensitive HashSet. When Add returns false, it treats the name as given twice. That check is meant to catch one NIC placed in two roles, such as active and standby. But adapters from different hosts share names. The result of Get-VMHostNetworkAdapter -VMHost $a, $e -Name vmnic1 holds two objects, both named vmnic1, in the same list. The second one trips the check even though nothing conflicts.

The smallest fix is to collapse each list to one entry per name, using the same OrdinalIgnoreCase comparison, before feeding it to the set. I can do that with a GroupBy on NameOf and take the first of each group. The check keeps working across lists, so a name in both the active and the standby list still fails. I avoid keying the set on host plus name, because this check only compares names. Keeping the first object per name is fine only if the later per-switch step resolves NICs by name on each switch's own host. I still need to confirm that. Names differing only in case also count as one. The test pipes both hosts' vSwitch2 policies with both vmnic1 adapters as active. It expects two ActiveNic values of vmnic1, one per switch.